Several value converters return wrong results. An unparseable due-date string ends up as the earliest possible date instead of "no date". Low or very high priorities crash. Converting a mm-style flag back can return the wrong type. Area text entries skip unit scaling.

The due-date converter starts dt at DateTime.MaxValue, but DateTime.TryParse always writes its out argument, and on failure it writes default(DateTime). So a bad string becomes the minimum date instead of MaxValue. I keep the parsed value only when TryParse succeeds and otherwise put back MaxValue. The priority Convert computes (priority - 5) / 5 with no bounds. Priority 0 gives -1, because 1 to 4 truncate to 0, and large values run past sPriorities, so both throw. I clamp the index to the array. Mapping those values to "Normal" is the other option, but clamping keeps the nearest label.

The mm converter's back path hands non-string values to YesNoConverter.It.Convert. That goes the wrong way and probably yields a string, not a bool, so it should call ConvertBack with typeof(bool). The double parser returns string input unscaled, so I multiply by cvt squared. I still need to confirm that the non-string branch applies the same factor. Tests should cover an invalid date string, priorities 0, 4 and 100, a non-string flag value, and a numeric string with a non-unit cvt.